Several local variables in the IIS configuration loading code have misspelled or unclear names: iIsSchema, configurationRedIrection and asNetRootDir. Similar cases exist elsewhere in the project, such as commandLir, requestFilteringfileExtensionList, ccProfiles and a delegate named vp. These names are hard to read and hard to search for, and they make it unclear what each value holds. Please give them clear, correctly spelled names that match the types or concepts they hold. Behaviour must not change: the same schema, redirection and config folders are read in the same order with the same results.

The constructor builds its defaults from several disposable sources. It creates an IISSchema from the schema folder under configDir and reads HasSiteDefaultsHsts from it. It builds RedirectionData from the schema. It then opens a RedirectionConfig from the install-path config folder, and if redirection is enabled with a non-empty Path, it moves _configDir to that path. After that it opens ApplicationHostConfig from _configDir. It also derives the ASP.NET root web.config folder from the Windows directory, picking Framework64 or Framework according to Environment.Is64BitProcess. The logic is fine. The trouble is the names. iIsSchema has odd casing, configurationRedIrection has a stray capital and a garbled word, and asNetRootDir drops the "p" from aspNet. None of these match the types they hold, which makes the code awkward to read and to grep.

I am choosing purely local renames: iisSchema, redirectionConfig and aspNetRootDir. Each new name mirrors its type or the field it feeds, such as _aspNetRootWebConfDir. All of these are locals inside using blocks or a single if block, so nothing outside the constructor can refer to them. That keeps the change purely cosmetic. The same cleanup fits the other spots. commandLir becomes commandLineArgs. requestFilteringfileExtensionList gets a capital F. ccProfiles becomes cachingProfiles. The delegate vp becomes copyTable, and the comment that mentions it has to be updated so it still says when the captured entryType is read. Replacing the literal 4294967295 with uint.MaxValue is the same value and makes the existing comment easier to follow. Collapsing the temporary config variable into a direct return is equivalent too. I am leaving other odd names alone for now, such as the OverwrieInheritanceTable method and GetCachingnData. They are members rather than locals, and renaming them reaches further than this cleanup should.

The main risk is a missed reference. For example, one SetDefaultWebSiteData or SetSiteDefault call could still pass the old name, or the redirection Path read could use it. The compiler catches that in C#, so a clean build is the main check. Shadowing is not a concern, because none of the new names collide with existing fields in scope.

No new tests are needed for behaviour, since nothing observable changes. Existing tests that load a config folder with and without redirection should still pass unchanged. They should show that _configDir follows RedirectionConfig.Path only when redirection is enabled and the path is non-empty. A run with a log truncate size of uint.MaxValue should still report rollover "None".